When the player surfaces from water, the drops effect on the screen should appear and fade out over about 1.9 seconds. If the player dives again and comes straight back out, the fade should start over from the beginning each time, not carry on from the earlier exit. That check is missing today.

The underwater test currently dives, holds Jump until the player breaks the surface, and then only checks that the player is at or above `TerrainGen.waterHeight`, `underwater` is off and `drops` is on. It never checks what happens on a second exit. The drops effect probably keeps its fade state between exits. If so, a quick dive and resurface could show drops that vanish early or never restart, because the fade timer was not reset when the player went under.

I'll save the underwater position as `under` and release Jump. Then I'll put the player back under for one frame and assert `drops` is off there. Next I'll place the player on dry ground at `Standing` height and run 80 frames, asserting the drops are still enabled. Finally I'll `Until` they turn off within 20 more frames. This pins both bounds of the restarted fade. If the game code doesn't reset the fade on entering water, that still needs fixing alongside.